Two methods that load dusers and their related data use local variable names that say nothing about what they hold. The names are redata2, index3, a loop variable called you, and it01, it02, it04 and it05 for the child-row lists. This makes the profile, auth, role, file and note loading hard to read and review. The lists numbered 01 to 05 also skip a number for no clear reason. I want these locals to have descriptive names so the code reads plainly. Behaviour, queries and results must stay exactly as they are.

In the first method, the code collects the ids from list into keys. It fetches all Profile_Duser profiles in one Model.Profile.BuildMultiple call and stores them in a dictionary named redata2, keyed by the id as a string. It then loops over list with a variable named you. For each entry it sets SelectStatus from the entry's Status. If a non-null profile exists under the string key, it assigns that profile, and it then calls setId on the entry's Profile either way. It then runs one GetPosts query each for auths, roles, files and notes, filtered by duser_id. Finally it sets IsIndex from a counter named index3 that starts at 1.

The second method fetches every auth, role, file and note row with GetPostForSql and an empty condition list. It keeps them in it01, it02, it04 and it05, then filters each list in memory by Duser_id for each duser. Neither method's logic is hard, but the names hide what each value is. "you" reads like a typo. The numeric suffixes on redata2 and index3 suggest earlier variables that do not exist. The gap at it03 makes a reader look for a missing fifth list. It is unclear why the names are like this, and it does not matter for the fix.

My plan is a pure local rename. redata2 becomes profiles, index3 becomes index, you becomes entry, and the four child lists become allAuths, allRoles, allFiles and allNotes. That last set matches the comment above them, which says they hold rows for all users at once. These are all locals, so nothing outside either method refers to them and no other file needs to change. I will keep every expression the same apart from the identifier. That covers the Key.ToString() lookups, the ContainsKey and null checks, the interpolated where strings, the Enumerable.Where lambdas and the increment after the IsIndex assignment.

I could go further while I am here. I could fold the first method's per-user GetPosts calls into the bulk-and-filter approach the second method already uses, or replace the repeated list[entry.Key] indexing with entry.Value. I am leaving both alone. Each would change query behaviour or object identity in ways that deserve their own review. Mixing them into a rename would make that review much harder. The same goes for the fact that setId runs on list[...].Profile even when no profile was found. Whether that relies on a default profile object probably needs a look, but not in this change.

The edge cases are mostly about not slipping during the rename. The loop variable is used in many places per line, so I need to replace every occurrence. Otherwise a stale name would either fail to compile or, worse, bind to something else. In C# the first case is caught by the compiler, and the second cannot happen here because no other variable shares those names. I also need to make sure "index" does not clash with any other local or parameter in that method's scope. I should keep the explanatory comments intact, including the notes about string keys and IsIndex order.

A test should pin down behaviour that must not move. IsIndex should stay 1-based and follow the dictionary's enumeration order. A profile should be attached only when the string key is present and the value is non-null. Each duser's Auths, Roles, Files and Notes should contain exactly the rows whose Duser_id matches. If there are existing tests around these loaders, running them unchanged after the rename is the main check. Getting identical output on a small seeded data set would confirm nothing shifted.